The Android push receiver still imports the ElnoNix namespaces and filters for "com.elnonix.push.*" broadcasts, but the push bindings now expose the SDK under UrbanAirship namespaces. The receiver should build against UrbanAirship and listen for the "com.urbanairship.push.*" actions, so push and channel updates reach it again.

The receiver, ClientPortalAirshipReceiver, is a non-exported BroadcastReceiver. It implements IPushListener, INotificationListener, IPushTokenListener and IAirshipChannelListener, which it takes from ElnoNix.Channel and ElnoNix.Push. Its IntentFilter matches "com.elnonix.push.RECEIVED" and "com.elnonix.push.CHANNEL_UPDATED" in the app's own package category. The binding classes (UAirship, PushManager, AirshipChannel, the Fcm types) now live under UrbanAirship, and their Java registrations use com/urbanairship. So the old usings no longer resolve, and the old action strings probably never match anything the SDK broadcasts.

The fix keeps the listener interfaces and class shape as they are. It swaps the two usings to UrbanAirship.Channel and UrbanAirship.Push and renames both intent actions to the com.urbanairship.push prefix. The category and Exported = false stay the same. Anything still naming ElnoNix elsewhere needs a search, for example the binding tests, which also switch to JavaSdks.UrbanAirship. A test should check that a sent push arrives as a UrbanAirship PushMessage with the expected alert.